The compressive-strength results are wrong in several ways. The conversion factor always comes out as "1", even when a specimen's detail carries its own coefficient. A record with no details fails outright. The representative value always divides the stress total by three, whatever the number of specimens. An unlisted strength grade gives a meaningless percent of design strength. In the rebar tensile results, R0m/ReL is not computed against the rule's specified yield strength. R0eL/ReL is shown and judged as a minimum when the rule gives a maximum. Reports should show correct values and judgments in all of these cases.

The compressive-strength builder adds one load row per detail and then one stress row per detail. For the conversion factor it takes `temp.TestClassificationList.First()`, which is the first load row, and reads its `Coefficient`, falling back to "1". The load row is built from `Code`, `TestClassification` and `DetectionResult` and is never given a coefficient, so the factor is always "1". When `Details` is empty, the list is still empty at that point and `First()` throws, so the whole record is lost. The coefficient belongs to the specimen. Once `YDetailEto` carries a nullable `Coefficient`, I read it from `eventData.Details.FirstOrDefault()` and use `?.Coefficient ?? "1"`. That one expression covers a missing coefficient and an empty record.

The representative value is `Sum(Stress) / 3`, rounded to one decimal through `Convert.ToInt32(... * 10) / 10d`. That is right only for a group of exactly three. I divide by `Details.Count` instead. I could return early or skip the value when the list is empty, but guarding the divisor with `Math.Max(Count, 1)` is simpler: the sum of nothing is 0, so an empty record gives 0.0 rather than a NaN that `Convert.ToInt32` throws on. The worked example in the comment (91.6 / 3 → 30.5) still holds for three details, so I only reword the comment to say "number of details".

`GetDesignStress` returns 0 for an unlisted grade, so `fer` becomes infinity or NaN and `ToString("0")` writes that into the report. Sending nothing is more honest, so `DDSJQD` gets an empty string when `dpkyqd` is not positive. The `ZSJKYQDDBZ` row does not depend on the grade and stays as it is. The `YRecordEventAppService` builder has the same First()-on-load-row, divide-by-three and zero-design-stress pattern. It gets the same three fixes, and its summary drops the note that it throws on empty details.

In the tensile section, R0m/ReL is computed as `item.Rm / item.ReL`, tensile strength over measured yield strength. The rule's `MinReL` is the specified yield strength, and this ratio should be taken against it, so I divide by `rule.MinReL`. A rule with `MinReL` of 0 would then divide by zero, so the value is 0 in that case.

For R0eL/ReL, `MaxRelRel` is an upper limit, as its name says. The `WRule` summary currently speaks only of least values, so I extend it to describe this maximum. The row, though, prints "≥" and fails values below the limit, which is backwards. I switch the sign to "≤" and fail only when `value > rule.MaxRelRel`, and only when the rule sets a limit. With a limit of 0 the row passes and its requirement text stays empty, as before.

Tests should pin the observable results. A Y event whose first detail has coefficient "0.95" should report HSXS as 0.95. An event with no details should still store a sample and report HSXS as 1. The three-specimen example should still give 30.5 and 102. The existing W test inserts its HRB400E rule with MaxRelRel 0, so it needs a real limit such as 1.05. It should then assert the R0m/ReL rows against "≥1.25" and the R0eL/ReL rows against "≤1.05", with one row judged 不合格 and one 合格.